The test for saving a new bucket expects the operation-log entry for UF.01 to have the Chinese caption "料桶编号" in its Field column. That ties the test to one display caption. It should instead check that the key entry exists and carries some caption.

The test currently looks up the row in t_OperationLog whose OperatingObject is 'UF.01' and whose OldValue is null. It then expects the Field of that row to equal "料桶编号". That checks two things at once: that a key entry is logged when the bucket is saved, and the exact wording of the key column's caption. The caption is a display string and can change. Also, more than one field may be logged with a null OldValue for a new bucket, so matching only on OldValue is null may not reliably select the key row.

I will narrow the query to the key entry by also requiring NewValue='UF.01'. I will then assert only that the Field value is non-empty, and add a comment saying the key entry carries the key column's caption. The test should still confirm that the log row exists, since calling ToString on a null scalar would throw. The rest of the test, including the M008 quantity steps, stays as it is.